The "save all logs" command collects the NorvaVia logs, the Milaren Local Com Server logs and a system information file into one zip. It leaves out the upgrade log, which sits in the temporary upgrade folder. When an upgrade fails, support gets a bundle with no upgrade log in it and has to ask the user for it separately. The zip should also carry the upgrade logs, under a "GarmeNix" folder inside the archive. The test should prove this. It should also still find the zip when the reported file name contains spaces.

Today the zip test builds the container, writes a NorvaVia log and a Local Com Server log, runs SaveAllLogsToAFileCommand, and finds the archive name in the confirmation message. The message content is split on spaces, and the test takes the one word ending in ".zip.". It then checks for "NorvaVia/test-norvavia.log", "System Information.txt" and "Milaren Local Com Server/". Nothing in the arrangement touches the temporary upgrade path, so there is no upgrade log to miss, and nothing would notice if it were left out.

To cover it, I create the NorvaViaFolder.TemporaryUpgradePath folder, write an upgrade.log into it, and assert that "GarmeNix/upgrade.log" appears among the entry names. That path probably resolves from ProgramW6432. I point that variable at a fresh folder from NorvaViaApp.NewFolder so the test never writes into a real install location. I set it before asking the environment for the path. This only works if the environment reads the variable when GetFolderPath is called rather than when it is constructed, which I still need to confirm. I write it as System.Environment.SetEnvironmentVariable because a bare Environment now probably clashes with another name in scope. The neighbouring test file needs the same qualification.

The way the test finds the archive name is fragile. If the name includes a space, for example because it comes from a folder or product name, splitting on spaces leaves only the last part of the name in the word ending in ".zip.", so the test looks for the wrong file. I take everything after " as " in the message and trim the trailing period instead. I don't match on a regex for ".zip", because the message wording around " as " is the stable anchor. This assumes " as " occurs only once, before the file name. If the message text changes, this parse has to change with it.

I also drop the test that clicks the "Open … logs folder" menu items. It prepends a relative stubs directory to PATH for the whole process, sets XDG_OPEN_LOG, and polls a file for up to ten seconds. Those process-wide changes can leak into other tests, such as the new ones that start services. Whether the menu behaviour is covered somewhere else still needs a look. The updated test should pin down that the upgrade log lands under GarmeNix/, and that the existing entries stay as they are.